The record holding a saint's index, full name and short name is called `JalleRenaintName`, which looks like a typo and reads as nonsense next to its siblings. It should get a clear name that says it is a saint name, so the world-list types read consistently and are easy to find.

Today `DarklandList.Saints` is typed as a list of `JalleRenaintName`, a record with `Index`, `FullName` and `ShortName`, exactly the same shape as `DarklandFormulaName`. The name appears to be a mangled "JallerenSaintName": odd capitalisation and a missing "S". It makes searching for the saint type awkward. I'll rename it to `JallerenSaintName`, leaving its fields and positional order untouched so construction sites keep compiling once the type name is updated. I considered `DarklandSaintName` to match `DarklandFormulaName`, but the "Jalleren" prefix looks like the intended word, so I'm keeping it and only fixing the spelling.

Every reference has to move with it. In `DarklandListDecoder` that is the array allocation and the per-index construction. In `GameScreens2` it is the explicitly typed lambda that projects `FullName` for `CharacterSheetScreen`. Behaviour doesn't change. The existing decoder tests should still pass, still checking that saint index, full name and short name line up per entry. I'll also grep for any remaining uses of the old name.